The default search dates on this driver screen come out with a time of day attached, for example a midnight time after the date, because they are filled using the full date-time text. They should show only the date, so the fields read cleanly and match what users expect to type.

When the form initialises, it sets searchStartDay1.Text to today's date minus one month and searchEndDay1.Text to today's date. Both calls use DateTime.ToString(), which gives the full culture-specific date and time. DateTime.Now.Date is midnight, so the fields get a trailing midnight time that means nothing here. Calling ToShortDateString() instead gives just the date in the current culture's short format. I prefer it to a hard-coded format string because it keeps whatever culture handling the date controls and any later parsing probably rely on.

Another form sets the same two fields the same way, so it needs the same fix to keep the screens consistent. I should check that the code that reads these fields back when building a search still parses a date-only string. A test should pin that the fields hold no time component and that the start date is exactly one month before the end date.